The PvP lobby screen no longer builds against the current game data and the current GameMain. The all-players and friends ranker collections are now lists rather than arrays. The item master table is now typed by its master-table record. The lobby also refers to a routine that should show the model copy made for a ranking slot, and that routine does not exist.

The lobby should compile again and behave as before: ranking slots for all players and for friends, and rank and participation rewards that show the right item for each reward box.

The lobby fills its ranking pages in two coroutines, one for all players and one for friends. Each loops over `GameMain.instance.pvpAllRanker` or `pvpFriendsRanker` using `.Length`, logs that length, and loops again to wait on `characterMaster[i]`. The reward code looks up the item for each reward box. It reads `GameMain.instance.itemMaster[pvpRankRewards[i].item_box_id - 1]` into a local typed `lego.ITEM`. The comment there explains the minus one: `item_box_id` counts from 1 while the table is indexed from 0.

GameMain now exposes `itemMaster` as a `List<lego.ITEM_MASTER>` read straight from `gameData.item_master`. It exposes `characterMaster` the same way as a list of `lego.CHARACTER_MASTER`. The ranker collections are probably lists too now, since `.Length` is the only use here that would fail. So the lobby has three compile breaks: `.Length` on a list, assigning an `ITEM_MASTER` to an `ITEM`, and a missing method the slot code calls.

The fix stays close to the data model rather than adapting it back. I could convert the lists to arrays with `ToArray()` at each use, but that copies the table every frame of the waiting loop and hides the real type. Instead I switch each ranker loop bound and each debug log to `.Count`. I retype the two reward-item locals to `lego.ITEM_MASTER`. The field names the reward UI reads from that record afterwards still need a check against the new type, because the record changed under them. The page arithmetic stays as it is: the display rank is `(i + 1) + (pageCount - 1) * 5`, and the minus-one offset into the item table is unchanged.

The missing piece is a private `FirstRankFuncCall(GameObject item)`. It makes the model copy made for a ranking slot visible. The code that creates those copies probably passes it as a callback, so I keep the signature to a single `GameObject`. A callback can fire after the slot or its copy has been destroyed, for example when the player pages away. So it logs through `DebugFileLogger.LogError` and returns on null instead of throwing. Otherwise it simply calls `SetActive(true)`. Any positioning, if needed, is left to whoever created the copy.

On edge cases, `itemMaster` and `characterMaster` now return null while `gameData` is missing. Indexing either of them then throws a null reference instead of reading an empty array. The lobby should only run after login and data load, but I want to confirm that ordering. With lists, an `item_box_id` of 0 or one past the table throws `ArgumentOutOfRangeException` rather than `IndexOutOfRangeException`. Any catch that names the old exception type needs a look. Both ranker loops wait on `characterMaster[i]` using the slot index. Whether that index is really meant to be a character id is unclear to me, and it needs a separate look rather than a silent change here.

A test should load the lobby with a known ranker list and check that the slot count matches `pvpAllRanker.Count`, and the same for friends. For rewards, a box with `item_box_id` 4 should resolve to `itemMaster[3]`, and the label should come from that `ITEM_MASTER` record. Calling the new show routine with null should only log, and calling it with an inactive object should leave that object active. Other screens touched by the same data change, such as the shop and combine states, also need to build.